The run tests have no easy way to drive a run. Each test would need to repeat the same steps: start from the start screen, pick a level that has no lessons, and wait, without tapping, until the run ends. I want the test driver to offer these steps directly, so the run tests stay short and read like the behaviour they check.

GameDriver today exposes Do, Screen, Root and Player. It has no notion of starting a run or waiting for one to end. The new run tests each start with the same moves: "wait 1", then "click cliclMask". A fall test has to poll until Screen["state"] becomes "End". Inlining these in every test duplicates the sequence and makes any change to it costly, so I'm adding small wrappers to the driver. One is a plain start. Another presses space twice before the click to reach level 21; its first stretch has no lessons and drops no faster than level 1, which suits tests where lessons would get in the way.

The end wait must never tap, because a tap could save the player and hide the fall. So it only issues "wait 0.1" steps up to a time limit. It returns whether the state reached "End", which lets a test assert on the result instead of hanging. Tests should show that an untapped run ends within the bound and that the player is then dead.